Raster bands report wrong minimum, maximum and no-data values. GDAL's "success" flag is never seen by the caller, so the fallback that computes min/max does not work as intended. Band statistics and no-data should reflect what GDAL actually returns, and the fallback should run only when GDAL has no stored min/max.

Right now the P/Invoke declarations for GDALGetRasterMinimum, GDALGetRasterMaximum and GDALGetRasterNoDataValue pass pbSuccess as an [In] int by value. The native side expects a pointer it can write the success flag into. It gets a plain integer instead, probably 0 or whatever l and r hold. So the flag never comes back, and the native code may write through a bogus address. In GdalRasterBand, l and r stay at their old values, and the check "l != 1 || r != 1" means nothing. Worse, GDALComputeRasterMinMax runs whether or not the buffer was allocated, and its result always overwrites MinimumValue and MaximumValue.

I'll declare pbSuccess as out int. The marshaller then passes a pointer to a local, which matches the C signature, and I don't need to allocate memory myself. Call sites must switch to out l and out r. The caller also needs restructuring: the compute, read and free steps move inside the failure branch, and d[0] and d[1] then feed MinimumValue and MaximumValue. A test should cover two cases. A band with stored min/max should keep those values without calling compute. A band without them should get the computed values. The no-data call should also return the success flag correctly.